The Egyptian e-invoice service builds documents with the wrong party details. The customer record read from the database (country, city, street, notes, tax number, activity type and name) is written into the issuer block, so every document shows the customer as the seller. The receiver block is never filled from that data. Separately, the per-issuer settings that choose how item type and item code are filled only apply when they sit in a fixed order in the issuer's file info list. Otherwise they are ignored, or the service fails. Invoices and receipts should carry the correct receiver and honour these settings whatever their order.

The loop that reads the customer row currently writes everything into `documentsobj.issuer`. That covers governate, regionCity, street, additionalInformation, id and name, plus the P/B type decision. The columns read (Country, City, Street, Notes, TaxNum, ActivityType, Name) describe the counterparty, not our company. So the issuer block gets overwritten with customer data and the receiver block stays unfilled. This is a plain target mix-up, and I can fix it by pointing those assignments at `documentsobj.receiver`. The column mapping stays as it is. The type rule stays as well: "P" when PersonType is 0 or the tax number is empty, otherwise "B". It now applies to the receiver, where it makes sense. Whether the issuer is filled correctly somewhere else still needs a look. I expect it is, but if it was only ever filled by this loop, the issuer would now be empty.

The second problem is the item settings. In both the invoice-line path and the receipt path, the code checks `FileInfoList.Count > 0` and then reads `FileInfoList[0]` expecting EINVOICE_EGYPTMATTYPE and `FileInfoList[1]` expecting EINVOICE_EGYPTITEMCODE. That breaks in two ways. If the list holds only one entry, index 1 throws. If the entries arrive in the other order, or with other file-info types mixed in, both checks fail and the item type and code are never set.

I'll look the settings up by their `FileInfoType`: check with `Exists`, then take the value with `Find`. Sorting the list or relying on query order would keep the fragile assumption. A dictionary lookup would need a different list type and a conversion step. `Exists` plus `Find` fits the existing `List` and keeps the switch statements untouched. The cost is walking the list twice per setting per line. The list is tiny, so that doesn't matter. `Find` cannot return null here, because `Exists` has just confirmed a match.

The switch bodies stay as they are. The same four replacements have to go into both the invoice path and the receipt path, or the two would behave differently. The `Count > 0` guard becomes redundant, but it does no harm. The log lines around the receipt path still talk about "FileInfoList 0" and "1". They are only diagnostic, so I'll leave them, though they no longer describe what happens.

There are edge cases. If the list contains the same type twice, `Find` takes the first match, which seems reasonable. If a setting is absent, that block is now skipped instead of throwing, and the item fields keep whatever they held before. Checking what those defaults are is worth doing. The receiver loop overwrites on every row, so if the query returns several rows the last one wins. That was already the case before.

A test should first build a customer row and assert that receiver.address, receiver.id, receiver.name and receiver.type hold those values while the issuer block does not. It should cover both the "P" case (activity type 0, or an empty tax number) and the "B" case. Second, it should feed a file info list with ITEMCODE before MATTYPE and confirm both settings take effect on invoice lines and on receipt items. Third, it should feed a list with only ITEMCODE and confirm there is no exception and that the item code is still set.